The host shows tiles for the Office add-on but none for Message Center Plus, so users cannot see or dismiss their pending messages from it. Add a Messages tile with English strings for its paging, header, dismiss options and hover counts, and point it at the app's install location.

Today the host window registers its tiles through AddTile with a string table built by Table from alternating key/value pairs. The Office tile is registered that way with its labels, and nothing is registered for Message Center Plus. I'll register MessageCenterPlus_Impl the same way, under the title "Messages", importing its namespace. Its table holds the display text for paging ("Showing", "of", Previous/Next), the headers, the dismiss prompt and the DismissBoxItems choices as "key:label" pairs, the hover texts, and MCPLaunchPath/MCPKey. RegistryInfo.GetLaunchPath reads an HKLM key and value and returns an empty string when either is missing, so pointing these at Software\Evritra\MessageCenterPlus and InstallDir fits. The keys must match what the add-on looks up. That needs a check, because a misspelled key probably falls back silently.

Tests in the test project cover the install-path lookup, including the absent-value case. They also cover a round trip where a policy saved through one CMessageEngine is read back through a fresh one, and untouched messages keep default policies.